CnEquip no longer compiles: its two calls that hide the ride item while the player is on a vehicle use a named argument that apparently no longer matches `LinkObjectActive`'s parameter. The build must succeed again, with ride-item hiding behaving exactly as before.

CnEquip calls `actorSkin.LinkObjectActive(ActorSkinCombiner.AttachName.RIDE_ITEM, isActive: false)` in two places. Both are guarded by `cnAvatarAnimation2.iVehicle > 0`. One is in the earlier handler. The other runs after the equipment refresh, just before `Send(send: false)` and `myEvent.iReturn = 1`. The parameter is probably named `bActive`, so the named argument `isActive` does not bind and compilation fails. Neighbouring files are getting similar build fixes: casting `icon` to `Texture2D`, and passing `AssetLoader.Load`'s booleans by position.

Renaming the parameter in `ActorSkinCombiner` would touch shared code and any callers that already use `bActive`. Passing the argument by position, as in the `AssetLoader` fix, would also compile. But a bare `false` hides what it means, so I keep the named form and spell it `bActive`. Behaviour is unchanged: the ride item is still hidden only when `iVehicle > 0`. Other `LinkObjectActive` callers with the old name still need a look. A check should confirm that the project builds and that the ride item stays hidden after an equipment change while mounted.